The training cloud effect misbehaves once it has been refreshed more than once. Later loads ask for the wrong effect asset because its name keeps growing with repeated "GUI_lingQi"/"GUI_xianQi" prefixes. Also, when the cloud count is zero, the effect should go away and stay gone, not be reloaded. Each refresh should load the right asset.

This is a coroutine. When cloudCount and lastcc are both zero, it calls Destroy(effect) and then carries on. It goes on to build the asset name, likely destroys effect again, and calls LoadManager to load a new one, so a cloud that should be empty gets an effect again. Stopping the coroutine with a yield break right after the destroy fixes that branch.

The second bug is that effectUrl is rewritten in place. It becomes "GUI_lingQi" or "GUI_xianQi" plus effectUrl. Since effectUrl is probably a field, every later run stacks another prefix onto it and asks UrlManager.ModelPath for a path that does not exist. I'll compute the prefixed name in a local loadUrl and pass it both to ModelPath and as the key argument, leaving effectUrl unchanged. I still need to check how loadEffectComplete uses that key. A test should refresh the effect several times with type 0 and type 1 and check that the requested name never changes. It should also check that no load starts when both counts are zero.